The interop tests do not check two hub rules that adapters rely on. A client that has opened a channel but not yet registered should have its messages, such as LPR unit status data, silently dropped instead of surfaced as events. An adapter that unregisters should raise the unregister event with its identity and leave the hub's client list. I want a regression test for both, run against a real hub over net.tcp, so a later change cannot quietly break either rule.

The hub is a CommunicationService started with Start on a loopback address and a free port. It raises OnLprUnitStatusDataComing and OnSubscriberUnRegisterRequestComing and keeps a Clients collection. The existing test drives it through a full adapter and tears down with adapter.Disconnect and hub.Stop. That path probably registers as soon as it connects, so it cannot send anything from an unregistered session. To reach that state I build a ServerProxy directly, with NetTcpBinding without security, the service endpoint address, and an InstanceContext wrapping an OmniaAdapter as the callback object. That lets me send before Register, register, and then send again.

The drop check uses two distinct GUIDs, one sent before Register and one after. Both travel over one sessionful channel, so I expect the hub to handle them in order. If the early message got through, it would be the first event taken. So I take with a timeout, assert that the first status received carries the later GUID, and at the end assert the collection is still empty. That also rules out the early message being held and delivered late. For unregistering, I call UnRegister and wait for the event. I assert that the identity's Name is the one registered and that hub.Clients is empty afterwards.

Events are gathered into BlockingCollections with 10-second waits, so the test neither sleeps nor hangs. In the finally block I call proxy.Abort rather than Close, since the channel may be in an awkward state after unregistering or after a failed assertion. Then I call hub.Stop so the port is released. No production code needs to change. This only pins down behavior the hub is expected to have already.